Kit's Sprite(name) helper only forwards to UnityEngine.Sprite.Create and adds nothing. It is one more indirection to read past in every scene builder. Remove it, and have each place that loads a sprite by name create it directly, with no change in behaviour.

Today this file calls an unqualified Sprite("BackGroundForDebug") for the debug panel's background and Sprite("EventBalloon") for the balloon button. These calls resolve to the static Kit.Sprite helper, whose whole body is a return of UnityEngine.Sprite.Create(name). The other builders reach the same helper as Kit.Sprite(...). Because the helper adds no logic, I am deleting it rather than keeping it as a shim. Every caller then has to move at once, or the build breaks.

In this file I write UnityEngine.Sprite.Create with the full namespace instead of the bare Sprite.Create I use in the other builders. The unqualified calls suggest this code sits in Kit's own scope. There, a bare Sprite might still read as the old member name, so full qualification avoids that doubt. That inference still needs a check. The argument strings stay the same, so the same assets load. A test should confirm the debug panel and balloon button still receive sprites created from those exact names, and that the project compiles with no Kit.Sprite references left.